When a timeline has several weather clips and a later clip names an earlier date than the one before it (for example Christmas Eve at 20:00, then 10 April at 14:00), the second clip's hour does not reliably reach the weather system. The time of day should always follow the clip that is playing, whichever way the date moves. So after the second clip, the environment should show 4/10 14:00, the time of day 14:00 and the sky time 14/24. Nothing should log an exception along the way. Cutscenes that jump back in the calendar have to show the right sky.

The timeline test for seek sounds and weather plays a single weather clip from 0.2 for 0.5. It checks the environment date and the time of day only at the end, after 27 frames. That run only ever moves the date forward from the default, so it cannot catch a case where the date goes backwards. I suspect the weather path derives the new time of day from the change relative to the current date or time. A step to an earlier calendar date then gives a negative interval, which is probably dropped, clamped or wrapped instead of being applied, so the hour of the later clip is lost. The path may also throw on the way. I still need to trace exactly where this happens in EvnManager and in the time-of-day controller.

The fix I want is that each clip sets its own hour as an absolute value, whatever the previous date was. I do not want to special-case backward deltas, because that keeps the fragile relative arithmetic in place and invites off-by-one-day bugs at year boundaries.

For the test, I shorten the first clip to 0.2 and add a second clip at 0.5 for 0.2 with month 4, day 10, hour 14. After 12 frames the first clip should be active, so I assert tod.time equals 20*60 there. This pins down that the first hour really took effect before the jump. After 15 more frames I expect env to read (4, 10, 14), tod.time to be 14*60, and weatherController.GetSkyTime() to be 14/24.

Applying the time of day probably also rotates the sky meshes, so the fixture now gives tod.rotateSkyMesh a single transform. Without it, a null array could throw inside an update where nobody sees it. Exceptions raised in update callbacks are logged rather than propagated, so a test could pass while the weather code failed halfway. To catch that, I collect every LogType.Exception message through Application.logMessageReceived and assert the list is empty at the end. The other checks stay as they are: one OpenPanel trigger with args "a b", and percents in range and increasing.